The test project is being slimmed down: the scripted emulator unit is meant only to record the commands written to it, without its canned replies or the sample curve lines it now exports. The curve line validation tests still lean on those sample lines, so they must carry their own sample data. A few tests that are no longer wanted should also go.

Right now CurveLineTests pulls its one valid sample line, and the three lines for FourLinesAreNeeded, from ScriptedUnit.Line0, Line1 and Line2. Once ScriptedUnit drops those constants, along with Replies, Silent and AnswerCurve, this file stops compiling. I give CurveLineTests its own constant holding the same text that Line0 has today, "FF FF 0A 00 14 00 1C 23 2E 49 46 75 64 91 A0 91 105B3". The valid case then stays exactly as strict, and the bad cases (wrong checksum, a missing byte, a non-hex byte) are still measured against that known-good line.

For FourLinesAreNeeded I pass the same line three times instead of three different lines. The test is about the number of lines, so three copies of a valid line keep the count short of four, and ValidateLine should still return false. I should check that ValidateLine does not fail first on something that differs between identical and distinct lines, because then the test would pass for a reason other than the count. Copying Line1 and Line2 into this file would also work, but nothing here checks their content, so one constant is enough. I also drop PointsAreKeptInXOrderAndNumbered from the curve tests as part of trimming the suite. The other curve tests still build curves through the shared Curve helper.